When loading collections or collection sets from the hub fails, the explorer item stays stuck in an "enumerating" state and its completion callback is never invoked. The UI waits forever and the item cannot be enumerated again. Failures should still end enumeration cleanly.

Today the work queued on HubWorker awaits EnumerateCollectionsAsync and then EnumerateCollectionSetsAsync. Only after both succeed does it clear m_isEnumerating, set m_enumerationHasCompleted, and dispatch onFinished through Application.Current.Dispatcher. If either query throws, none of that runs. m_isEnumerating stays true, so a later request probably falls into the else branch and never retries. Callers waiting on onFinished are never told. The asset-files item has the same shape and needs the same fix.

I'll wrap the two queries in try/finally. Inside the try I keep setting m_enumerationHasCompleted only on success, so a failed run is not treated as complete. The finally block always resets m_isEnumerating and dispatches onFinished. I won't catch and swallow the exception, because whatever HubWorker does with faults probably still needs it.

Tests should cover:
- When the collections query throws, the sets query is skipped, onFinished still fires, m_isEnumerating is false and the item is not marked complete.
- A later enumeration can start again after a failure.
- The success path behaves as it did before.